Some keyboard shortcuts on this basic-data form run their actions even when the matching button panel is hidden or disabled. F2, F4 and F5 should do nothing unless that panel is visible and enabled. Otherwise users can reach functions that the screen is meant to hold back from them.

Right now the key handler sends F2 to btnSet_Click, F4 to btnPaySet_Click and F5 to zgImageButtonSuper1_Click, all with null sender and args. It never checks whether the panel that holds each button is showing. Hiding or disabling zgPanel7, zgPanel2 or zgPanel6 takes the button away from the mouse, but the key still fires the handler. I'll wrap each of those three calls so it runs only when its panel is both Visible and Enabled. Doing the check at the shortcut site, not inside the handlers, leaves the click paths as they are.

I'm assuming those panels are the ones that contain the three buttons. I'll confirm that in the designer. F6 and F7 keep their plain calls. Their panels still need a look to see whether they are gated the same way. A test should hide or disable each panel in turn, then press F2, F4 and F5 and check that the handler does not run. It should also check that the key still works when the panel is shown and enabled.